Every database test fixture, the label-printing tests included, repeats the same setup: log in as admin through the data layer, point the UI forms at that connection, and run a list of SQL statements that must each succeed. The copies are already drifting apart. I want one shared place for this, with each fixture keeping only its own seed rows, so a change to login or to statement checking is made once.</reasoning_effort>

Right now LabelTests holds its own ClientData field. Its OneTimeSetUp, Connect, creates the connection, asserts that ClientPara.PLoad(cd, "admin") succeeds, sets UISupportForm.objClientData, and then loops over the delete and insert statements, asserting each PRunSelectCmdNoReturn call. GoodsTests, BatchTests, PickerTests, AccountTests and the others do the same, some with a private X helper and some with an inline loop. ClientDataTests and HelperTests also skip setting objClientData. I will add a MustInherit DbFixture that owns a protected cd, a OneTimeSetUp Connect doing the login and objClientData assignment, and a protected X(ParamArray) that asserts each statement. Then LabelTests inherits it, and its seed list goes to X as one call.

The derived setup needs a new name, here LabelRows. If it stayed Connect it would shadow the base method, and the login might not run or would at least draw a warning. NUnit runs a base class's OneTimeSetUp before a derived one's, so cd is ready by the time LabelRows seeds the GL goods, the price for dept 1 and the 箱 unit. No new test is needed. The existing label tests should still find those rows, which shows the ordering holds.